When the player switches basket themes, the hoops on both the selection basket and the target basket never change. They always show the first theme's sprites, whatever theme was picked. The hoop front and back sprites on both baskets should follow the theme the player chooses, so that theme selection actually shows up in the baskets on screen.

changeCurrentBasket takes an index argument but never reads it. It finds the selection basket and the target basket by name, then the Hoop1 and Hoop2 children under each. It sets their SpriteRenderer sprites from hoop1 and hoop2 using the themeIndex field. The method never assigns themeIndex, so unless something elsewhere updates it first, it stays 0 and every call shows the first theme. The method is already built to receive the chosen theme, so the fix is to index hoop1 and hoop2 with index on all four renderers. The other option would be to assign themeIndex = index before the lookups. That would add a side effect to a method that only swaps sprites, and other code that reads themeIndex might start acting differently. I'm leaving the field alone, and the misleading doc comment about it goes too.

Callers still need a look. Whatever passes index has to send the real theme number, not something that only lines up with themeIndex by chance. An index outside the sprite arrays would now throw, so the arrays and the set of themes need to stay the same length. A test should pick a non-zero theme and check that all four hoop renderers show hoop1[index] and hoop2[index].